When a parts list is copied from one column and pasted into another, the quantities the user entered in the source should come along unchanged. Nothing checks that today, so the paste could drop or overwrite those counts unnoticed. That would give wrong counts in the target column.

The board test class already drives the main form through `TableauJeu`. It can set up two columns, click menu handlers on a given column, and answer a message box ahead of time with `Puis(Boite(...))`. The copy handler `copierContextToolStripMenuItem_Click_1` and the paste handler `collerListeDesPiècesToolStripMenuItem_Click` exist, but no test goes through copy and then paste. So whether the pasted structure keeps the entered quantities is unchecked. The paste asks for confirmation, and I answer Yes so the paste actually runs.

I am adding a test rather than checking by hand, because the helpers make this a few lines. The test copies column 0 and pastes into column 1. It then reads `MaListe.MesStructures[1]` and, using the existing `Nb` helper, checks that part 023641-4 has 12 and part 023699-2 has 4. I expect these to be the quantities in the fixture `DeuxColonnes` loads, but I still need to check that. If the paste resets the counts to defaults or takes them from the target, this test fails. I am leaving production code alone unless the test shows a fault.